The swipe-rotation code in HelixGame keeps its per-frame rotation amount in a field named tempFloat, which says nothing about what the value means. Readers of the input handling have to trace the code to understand it. Give it a name that describes its purpose, with behaviour left exactly as it is.

In the input handling, when oldPosX is nonzero, the code works out a per-frame rotation from the horizontal mouse movement: (mousePosX - oldPosX) * rotateSpeed * Time.deltaTime. It clamps that to plus or minus maxRotateSpeed * Time.deltaTime and passes it to rotateObject.Rotate around Vector3.up. The field holding this value is tempFloat, a generic scratch name. The same name also shows up in HelixBall and BlockGenerator for unrelated quantities, which makes searching for it confusing. I'm renaming it rotateDelta, because it is the angle applied this frame.

This is a pure rename. The field stays private and keeps its type, and the arithmetic and clamp stay as they are. I'm keeping it a field rather than turning it into a local, even though only this block uses it, so the change stays minimal. I still need to search the rest of HelixGame for any other uses of tempFloat. In the same pass I'll rename the HelixBall and BlockGenerator scratch variables. No new test is needed beyond checking that swipe rotation feels the same and the project compiles.